The legacy cache only accepts a retention interval as a number of milliseconds, and it has no convenient way to cache the result of an asynchronous factory. Callers want to pass a TimeSpan and to await a cached value through GetOrAddAsync, both with and without an interval. The factory should run only once per key, with every later caller getting the same result.

Today the cache class has a GetOrAdd that takes a key, a factory and a retention interval in milliseconds as a double. It also has a default interval set through SetDefaultCachedValueRetentionInterval and held in _defaultCachedValueRetentionInterval. I don't want to build a second storage path. A TimeSpan overload can forward TotalMilliseconds to the existing method. For async, the simplest route is to cache the Task itself: Task<TResult> is a class whatever TResult is, so it fits that existing generic GetOrAdd. Every caller for a key then awaits the same task, and the factory runs once. I won't await inside and store the unwrapped value, because that would let concurrent callers all start the factory.

One edge case is a faulted task. It would stay cached until its retention interval runs out, and that probably needs a look. Without an interval, the async overload has to use the default field, so a later change to the default applies only to items added after it. The tests should cover several things. Both async overloads should run the factory once per key. A short TimeSpan retention should make GetOrAdd rebuild the value after it expires. The default interval should govern items added after it is set.